The demo script only places a lantern on the drakkar and on a ghost ship, then lists the lantern's parts. It never shows the two behaviours users will care about most. First, changing a setting while the game runs, the way a host would, should rebuild the lantern. Second, the lantern should hang from the ship, lag behind it and swing as the ship sails and rolls. The script should show both, so that anyone can see the result without starting the game.

Right now the script builds the drakkar and the ghost ship, equips them, and prints each ship's lantern children, or "no lantern". I want to add two things after that. For the setting, I change it the way a host does: binding "Lantern"/"Scale" again returns the existing entry, and I set its Value to 2. Then I print DrakkarLantern/Potence's localScale.x to show that the lantern was rebuilt at the new size. Going through the config entry tests the real path a user takes. Calling a rebuild method directly would skip the change handler.

For the swing, I run 300 frames through Moteur.Image(0.02f). The ship's forward speed ramps up over the first 50 frames, so the lantern gets pushed and lags behind. At the same time the ship rolls around Z with a 25-degree sine. Every 50 frames I print the angle between DrakkarLantern/Pivot's up vector and the ship's up vector. I clamp the dot product before Acos, because float error could push it just past ±1 and give NaN. The unit tests pin down the same behaviours with real bounds: hanging straight, settling plumb, the 50-degree limit, lagging when the ship pushes forward, and leaning in the wind. This script is only an illustration.